The validation rule list for this carrier uses rule references whose names say nothing: aWq.aWr, aWq.aWs, aWq.auF, aWq.auG and aWq.auJ. Someone reading the account-level and package-level rule setup cannot tell which check sits behind each message. Examples are the contract-service-not-enabled error, the signature-required special service error and the three hazmat errors. These references should name the check they perform, in the same way the surrounding carrier code is being moved to readable names. Maintainers need to be able to audit and change validation without tracing opaque symbols, and the rules and messages should stay exactly as they are.

Right now the constructor switches on context.rc. For qg.qX.qF it adds one rule, aWq.aWr, which carries the ContractServiceNotEnabled message. For qg.qX.qG it adds qg.qy.qA with the DimensionLength message, followed by four aWq rules with the signature-required and hazmat messages. Each qg.qM entry pairs a scope (qT), a rule (qN) and a message key (qW). The rule references are not the only thing that makes the code hard to read, since the scopes are opaque qg values too; only the message keys are already clear.

I plan to point each qN at the named rule in WeltaZoProcessor.Validation.ShipmentRules, matched by the message it pairs with. aWr becomes IsEzrAllowed, aWs becomes HasSignatureForSignatureCard, auF becomes HasHazmatSpecialService, auG becomes HasHazmatDetails and auJ becomes IsHazmatCountWithinLimit. The sibling SddCarrier and aOv classes get the same treatment, and there I swap opaque calls for names like GetAccountProperties, Transmit and GetRate. I am leaving qg.qy.qA alone because it is a different rule source. I am also not renaming the qg types in this file. That would spread far past this class. Keeping the change to the rule references keeps it a pure rename.

What I must preserve: every scope value, every message key, the order of the Add calls inside each case, and the fact that other context values fall through with no rules added. The fully qualified names only resolve if the ShipmentRules members exist and have the same type qN expects. I still need to confirm that, and that each one maps to the same check the old aWq member performed. Any other place that refers to the aWq members probably needs the same update. A test should build this collection for both contexts and assert the number of entries. It should also check the scope, rule and message key of each entry, so a mismatched rule-to-message pairing would fail.